When motion checking runs at intervals and motion has been seen, the filter should hold off the next check until the pre-record plus post-record time has passed. Right now it checks again too soon, about a second later no matter the post-record setting. That causes extra detection work and frames that get marked too early.

When CheckEveryFrameForMotion is off and MotionDetected is true, the check interval is meant to cover PreRecordMilliseconds plus the post-record time in milliseconds. The expression currently computes PreRecordMilliseconds + (PostRecordSeconds + 1000). It adds 1000 to the seconds value where it should multiply by it. With a two-second post-record and no pre-record, that gives 1002 ms, not 2000 ms. The fix is to use PostRecordSeconds * 1000. The branch that falls back to MotionCheckIntervalMilliseconds when both settings sum to zero stays as it is.

The test should show that the interval is now long enough. I set post-record to 2 seconds and pre-record to 0, turn off per-frame checking and highlighting, and send three differing frames about 1150 ms apart. The first frame is checked and finds no motion. The second is checked and finds motion, which probably relies on the normal interval being under 1150 ms; I still need to confirm that default. The third arrives about 1.15 s after the detection, under 2000 ms but over the old 1002 ms. It should not be checked at all, so it carries no motion_detected property.